Tapping the heart icon on a product in the products list changes the icon's image from a background thread. The wishlist request runs inside a Task.Run, and the heart is flipped to full or empty, and reverted on failure, from inside that task. Xamarin.Forms expects view properties to be changed on the main thread. Off the main thread the icon may not redraw, or the app may crash on some platforms. The wishlist toggle should behave as it does now, but every change to the heart icon's image must happen on the main thread.

When the heart icon is tapped, the handler sets viewModel.IsBusy and starts a Task.Run. Inside the task it reads the current file of addToWishlistIcon.Source to decide whether to add or remove the product. It then sets addToWishlistIcon.Source directly in four places. It flips to "fullheart.png" before calling WebApiServices.addToCart with cart type 2 and reverts to "heart.png" when aad.Item2 is -1. It flips to "heart.png" before the deletes and restores "fullheart.png" when status is false. All of these are UI property writes made on a thread-pool thread, and the initial read of Source happens there too.

My fix reads the icon's file name once, before Task.Run, while the handler is still on the main thread, and stores it in a local. The branches compare against that local. Each Source assignment inside the task goes through Device.BeginInvokeOnMainThread. I considered moving the whole body to the main thread, but that would block the UI on the web calls. I also considered awaiting the request and setting Source afterwards, but that would lose the instant flip the comments ask for. Queued invocations from one thread run in order, so a flip followed by a revert still ends on the revert. The case where the source is neither file name keeps its current behaviour of doing nothing and leaving IsBusy true. viewModel.IsBusy is still set from the background thread. That write probably raises PropertyChanged off the main thread as well and needs a look, but I am leaving it alone here.

The test subscribes to PropertyChanged on every CachedImage under the current page. It records whether a "Source" change ever arrives while phone.Loop.IsMainThread is false. It then drives the attributes-popup path for a product not yet wishlisted and asserts that no off-main Source change occurred, alongside the existing checks on the final icon and the saved attribute info.